Messages this server broadcasts to connected clients get their CRLF terminator only when each caller remembers to append it. A caller that forgets sends a message with no line break, and a line-reading client then misreads it or joins it to the next message. Every broadcast should always arrive as exactly one CRLF-terminated UTF-8 line.

SendToClients currently encodes whatever string it receives as UTF-8 and writes it to each client in clientList under a lock. The "\r\n" comes from the callers: SendRingEvent_reg builds "RINGEVENT|" plus txtUse.Text plus CRLF, and SendChannelList does the same with "CHANNELLIST|" and send_telno. Framing therefore depends on every caller getting it right. I'm moving the terminator into SendToClients, so it appends "\r\n" before encoding, and dropping it from both callers so nothing ends up doubled. I prefer this to a separate line-sending helper because SendToClients is already the single broadcast path, and a doc comment will state the one-line contract.

Other callers of SendToClients in the file may still add their own CRLF. I need to search for them and strip it, or those messages will end in an empty extra line. A test should check that a RINGEVENT broadcast reaches a client as exactly one CRLF-terminated line, with no blank line after it.